Whenever the level finishes loading, the code currently broadcasts ActivateStateManager to all peers, even before the game has started. The state manager should only be activated once a game is actually underway, so that loading a level before the game starts does not trigger gameplay state on every peer.

In the level-loaded branch of DataPackageForGame, the code checks whether gameStarted is true and Network.isClient is true. If both hold, it sends LoadLevel with mainLevelName to the other peers. In every other case it falls through to a bare else and calls the ActivateStateManager RPC with RPCMode.All. That means a level that loads before the game has started, on a server or on a client, still activates the state manager on every peer. The comment says the same thing ("Otherwise ActivateStateManager is broadcast"), so the behaviour is intended as written, but it is too broad.

The smallest fix is to guard that else with gameStarted. A started client keeps its LoadLevel path, the remaining started case broadcasts ActivateStateManager, and nothing is sent before the game has started. I'm not adding a Network.isServer check. That would change how a started peer that is neither client nor server behaves, and I don't intend that. I'll rewrite the comment to match the new branches. It's also worth checking whether other code relied on ActivateStateManager firing before the game starts. Any test should confirm that no RPC is sent while gameStarted is false.